The gacha, present box, friend, collection and home tests still build part of their own world. They write scene fields by reflection, create the persistent sound manager by hand, and add placeholder and prefab objects that a scene file would normally supply. As a result, a test can pass even when the game itself never wires those things up. The tests should get everything through loading a scene, server replies and what appears on screen, so they check the real path.

The shared base class for these tests currently offers several shortcuts. `Set` writes any field through `Field`'s reflection lookup. `Placeholder` and `Prefab` wrap `GameObject.Placeholder`, and `SoundManager` adds a `SceneSoundManager` the way the boot scene would leave it. Each one lets a test fill in what a scene or a reply should provide, which hides missing wiring. The raid gacha test is an example: it overwrites `EventRaidGachaUnit.raidGachaUnit.rewardUrl` directly instead of receiving the URL from the top reply. I am removing `Set`, `Placeholder`, `Prefab` and `SoundManager`. `Make` stays, but it calls `GameObject.Placeholder` itself. The read side, the generic getter over `Field`, stays as well. Reading a scene's state is fine; only the writes that pretend to be the scene go.

Every caller has to change with it. The home constructor and the raid gacha's `StartScene` drop their `SoundManager()` calls. I still need to check that loading the scene now brings up a sound manager, otherwise sound calls will fail. The raid test should take `rewardUrl` as a parameter of the reply and reload the scene with the relative form `webview/rate.php?event=3`. That pins down how both the rooted and the relative reward URL resolve against the game host. The same approach applies to the deck and shop base, which builds scenes by hand, and to the download test that builds home badges itself. Assertions that depend on those hand-built scenes move to tests that load the real home.